For mobile radios, the codeplug fixup reads row 2 of the conventional switch table, but the bounds check counts records in the trunking switch table. A conventional table with fewer than three records can fail or go unread. The check should count the table actually read.

Right now, when isMobile is true, the fixup guards on switchesFeature.TrunkingSwitchTable.EmbeddedRecset.Count >= 3. Then it indexes switchesFeature.ConventionalSwitchTable.EmbeddedRecset[2]. The two tables need not have the same number of records. If the trunking table has three or more and the conventional table has fewer, the index goes out of range. If the conventional table has enough rows but the trunking table is short, the row-2 logic that sets the logical switch is skipped without any sign. The existing comment even says the guard counts the wrong table.

The fix is to count ConventionalSwitchTable's recset in the guard and rewrite the comment to match. The ">= 3" bound is correct as it stands, because index 2 needs three records. Non-mobile handling stays the same. The "as" cast can still give null, and that likely needs its own look in the code that follows. Tests should cover these cases: a mobile codeplug with a short conventional table and a long trunking table (no exception, no change), and the reverse case (row 2 is now read and applied).